The hero selector picks the wrong hero when the grid is dragged right, past the first hero: it acts as if the player had scrolled forward. A hero with no bonus entry can also break the unlock text. Dragging past either end should settle on the nearest hero and always show a sensible description.

Right now `currentCharacterIndex` is `Mathf.Abs(Mathf.RoundToInt(grid.transform.localPosition.x / step))`. Scrolling forward moves the grid to negative x, so negating gives the index. The `Abs` also turns a positive x into a positive index. A grid pulled right past the first hero by most of a step rounds to 1 and selects the second hero instead of the first. I plan to negate the rounded value and clamp it with `Mathf.Max(0, ...)`. The existing upper clamp to `charactersData.Length - 1` stays. I also want the comment's worked example to say that -2.075 rounds to -2, which gives index 2.

The wrong index can also reach the description branch. When the previous hero is enabled, that branch reads `bonus.days` with no check, and `bonus` may be null for a hero without a bonus entry. I'll guard that so such a hero keeps an empty description. The selector test should drag the grid by +300 and expect it to rest at x 0, with the first hero, "Kevin", in the description. It should then drag by -2000 and expect x -1200 and the last hero's "Play 7 days to open Purple".